The job 31 check that the pet box can be extended with gems calls the network layer directly and patches the client's stone count by hand. It never goes through the screens a player uses. We want it to extend the box twice through the UI, so the whole feature is exercised end to end.

Today PetBoxGrowsForGems in PetJobsTests tops up gems with Afford, then sets Pc.ur_stone from Player.Stone itself. It calls net.RequestExtendPetBoxNumber twice and checks that ur_petBox grew and that the client matches the server. Because it overwrites ur_stone before the calls, the stone equality proves little about charging. Nothing touches the pet box controller, the extend cell or the confirm dialog, so a broken UI path would pass.

I'm moving job 31 into PetTapsTests as a TapSession test. It opens the box and taps the extend cell in both the Pets tab and the skill-book tab, confirming each time. The cell sits in a row below the screen, so it needs one tap to lay the row out and a second to open the dialog. The test should pin that the box grew, that client and server agree on it, and that exactly twice getExtendPetBox gems were taken. The old fixture-based test then goes away so job 31 isn't covered twice.